A "not found" result for a social profile lookup should be remembered as a distinct record each time the lookup runs. Today a repeated lookup for the same contact and provider is treated as identical to the earlier one, so the newer lookup and its time cannot be told apart.

SocialProfileId.Equals compares non-empty ids by UserId alone. For empty ids, which record a lookup that found nothing, it compares only EntityId and ConnectionSourceData. Two not-found results for the same entity and source data are therefore equal even when they were fetched at different times. Code that decides from equality whether something changed probably treats the repeat as nothing new. I still need to check how the storage's LinkProfileToEntity path uses this. My fix is to add FetchTime to the empty branch and to the class summary, and to leave the UserId comparison for real profiles as it is.

GetHashCode needs a look. Adding FetchTime makes equality stricter, so a hash built from the other fields stays valid. I also need to confirm that FetchTime survives a storage round trip at the same precision. Otherwise a stored id would no longer equal the one it came from. A test should link a not-found id for an entity, repeat the same lookup in a fresh storage session, and check that GetProfileId still returns an empty id.